The test helper that picks an item from the window's next context menu only sees the menu's top-level items. Tests cannot click, or even check for, commands that live in a submenu, and the returned list of item texts leaves them out. The helper should find and click items at any depth of submenus and report their texts too. Separately, a save-dialog answer type in the test class should be usable by other test classes in the assembly.

Today ChooseFromContextMenu polls with a timer until a context menu appears, giving up after 200 ticks. It then takes menu.Items as a flat array, hands back their texts, clicks the first item whose text matches and closes the menu. Anything under a ToolStripDropDownItem is invisible to it, so a command moved into a submenu breaks every test that picks it.

I'll replace the flat cast with a recursive walk that yields each item and then, when the item is a ToolStripDropDownItem that HasDropDownItems, yields its children as well. Before walking the children I call ShowDropDown on the parent, so the submenu is opened the way a mouse would open it. That matters because some menus probably fill or enable their children when they open, and PerformClick on a child of a submenu that was never shown may not behave like a real click. I copy each collection with ToList before iterating, so an opening handler that rebuilds items can't break the enumeration. The texts come back depth-first, parent before children, so callers checking the whole list will now also see nested entries. A text that appears at two levels resolves to the first one in that order.

The outer menu.Close() stays; closing the root should dismiss open submenus too, but that's worth confirming. SaveFileDialogAnswer becomes internal so other test classes can use it. A test should pick a nested item and check that its action ran, and check that the returned texts include the submenu's children.